Several pieces of the XNA compatibility layer misbehave under ordinary use and have no tests. Once a double-tap window has lapsed, the next two quick taps do not come out as a double tap. A drag that starts soon after a tap is reported as a DoubleTap instead of ending in a Flick. A frame that draws more sprites than the sprite-record pool holds cannot keep them all. A game component that removes itself from Game.Components during its update disturbs the rest of that frame's loop. These should behave correctly, with tests that keep them that way.

The gesture problems both come from how GesturesTracker handles a release. Today a release counts as a double tap whenever doubleTapRecording is set and doubleTapCounter is still at or above zero. Nothing checks that the press was actually a tap, so a drag that starts inside the window also reports DoubleTap. That path returns early, so the Flick check never runs for it. After a single tap, doubleTapRecording is toggled rather than set. A tap that follows a lapsed window therefore switches recording off, and the next quick tap cannot pair with it. The fix I'm going with sets the flag on every single tap. It also requires tapRecording, with tapCounter not negative, before emitting DoubleTap. That is more direct than trying to reset the flag when the window lapses.

To test this through the real input path, I want a small harness in the test class. It resets the Engine, sets an 800 by 480 screen, and adds ZoomScreenManager and GesturesTracker to a GameObject. It then parks the mouse, button up, for 30 frames. Mouse(x, y, down, frames) sets the mouse and steps Engine.Frame(FrameTime) that many times. Tap presses for one frame and releases for one.

The first test is a tap, then 40 idle frames, presumably longer than the double-tap gap, then two quick taps. It should read Tap, Tap, DoubleTap. The second test is a tap, then a press, then ten frames moving 20 pixels up per step, released on the tenth step. No gesture in the queue may be DoubleTap, and the last one must be a Flick. Mouse coordinates have their origin at the bottom left, while game y grows downward. An upward drag should therefore give a negative Delta.Y, which I expect to be -20 within three decimals.

DrawSpriteCallManager keeps a fixed drawSpriteCallPool. GetANewDrawSpriteCall writes to the slot at lastUsed and advances it. Once lastUsed reaches the array length, the next write lands past the end. Growing the array keeps the pooling idea intact, because objects are still reused from frame to frame. When lastUsed equals the length, I double the array with Array.Resize and fill the new slots with fresh DrawSpriteCall objects. Growing to length plus one would resize on every extra sprite. The header comment should say the pool doubles when full. The test draws pool length plus one stars in one Begin/End. It then checks that lastUsed equals that count and that the last record holds position (count - 1, 0).

In the Game update loop, the bound n_ is read once from Components.Count, and each component is fetched as Components[i_]. If the first component removes itself, the list shifts. The second component moves into index 0 and is skipped, and the loop then indexes past the shortened list. I'll copy Components to an array before looping. Then removals and additions both take effect on the next frame, and the comment there should say so. Visible and DrawOrder are still not consulted.

The test defines a LeavingComponent that counts its updates and removes itself, plus a FrameGame subclass that exposes Update. It adds two LeavingComponents, runs one frame, and expects the collection to be empty and both update counts to be 1. These tests cover only the behaviours named above. Other fixes being made alongside, in audio and screen tests, have their own coverage elsewhere.